The platform tests still carry "Job 28" labels: in the class comment and as a prefix on test method names such as Job28_TextsFollowTheSystemLanguage. That internal job number means nothing to readers and clutters test output. Names and comments should describe only the behaviour under test.

The PlatformTests class opens with a comment that starts "Job 28:" and then lists what it covers: language, texts, platform settings, VellaLia keys and ToStringMy. At least one test, Job28_TextsFollowTheSystemLanguage, carries the same number as a prefix. The number says nothing about the test. It only makes names longer and harder to scan in a runner. I'm dropping the prefix from the comment and from the method name, so the test becomes TextsFollowTheSystemLanguage. The list of covered areas stays as the comment's content.

This is a rename only, so the test body stays exactly as it is. It still sets the system language to German and expects "Spielen" from LocalizedTexts. Xunit finds tests through the Fact attribute, so the new name needs no wiring. I still need to search for other Job28_ methods in this class, and for any filter or script that selects tests by the old name, and update those. Other test files probably use similar job prefixes and should get the same treatment so naming stays consistent. No new test is needed, because behaviour does not change.